The document search handlers in Dallanix.Data.Handlers.Documents do not compile. The LinqKit filter passed to Where is not accepted as a typed predicate over the entity. The void-first journal ordering also refers to a status enum name that does not match the type the Status property uses. The goal is a clean build, with filtering and void-first sorting working as before.

In both query paths of this handler, when `filterExpression.IsStarted` is true, the code calls `query.Where(filterExpression.Expand())`. As it stands, the result of `Expand()` is probably not resolved as `Expression<Func<TEntity, bool>>`, so overload resolution picks the wrong `Where` or fails outright. `DynamicLINQ` also brings `Where`-like extensions into scope, but they are named `DynamicWhere` and so on, so they take no part in resolving `Where`. I will cast the expanded expression explicitly to `Expression<Func<TEntity, bool>>`. That keeps the call on `Queryable.Where`, and EF can still translate it. Sibling code takes the same approach: the other document handler casts to `Expression<Func<T, bool>>`, and `ExpressionBuilderExtensions` casts `_groupPredicate.Expand()` before `And`. Switching to the dynamic `DynamicWhere` helpers would lose type checking, so I am not doing that.

The journal sort compares `o.Status` against `JournalStatus.void_`, which is probably not the enum type of `Status`. I will reference `JournalEntryStatus.void_` instead. I still need to check that that enum actually has a `void_` member. The ordering stays as it is: void rows first, then `DocumentSerialNoPrefix` in either direction, with `Id` descending as the tiebreak. A test should pin down that a started filter narrows the results and that void entries sort ahead in both sort directions.